The camp dialog's code is hard to follow because several names say the opposite of what they hold. In the ambush check, the counter called `sleepPartyMembers` actually counts members on watch. The roll that decides between spoiled food and a monster attack is called `randMoney`. The rest loop's flag reads like a request rather than a state. A few redundant casts, conversions and throwaway temporaries add noise. The names should match their meaning and the noise should go, without changing how camping, hunting, resting or ambushes behave, so future edits to these rules are less error-prone.

The camp form mixes real game rules with misleading names. `DetectAmbush` makes two passes over the four `radioButtonX3` watch buttons. The first counts members who are watching or dead and returns false when that count is 4. The second counts only living watchers, and each one adds 25 to the avoidance threshold in `randRoll <= 25 * n`. Both passes store their count in `sleepPartyMembers`, which is the inverse of what it holds. Anyone tuning the ambush odds would read that line backwards. The same method stores the 1..100 roll that picks food spoilage (70 or below) or a monster ambush in `randMoney`, which has nothing to do with money.

I'm renaming the counter to `watchingPartyMembers` and the roll to `randEncounter`. I'm keeping the two-pass structure. The first pass treats dead members as covered and the second does not, so merging them into one counter would change the early-return rule. The comments above each pass already explain that difference, and the new name makes them read correctly.

In the rest-until-fully-rested branch, `bSleepUntilFullyRested` is the loop's exit condition. It becomes true once `numResting` equals `sleepingPeeps.Count`. `bFullyRested` states that plainly. The loop stays exactly as it is, including the case where nobody sleeps: 0 equals 0, so it runs one hour, which the comment already describes. The rename touches the declaration, the `while` test and the assignment inside the loop, and nothing else.

The rest is noise removal with no change in meaning. `NumberOfHours.Text.ToString()` calls ToString on a string, so `int.TryParse` can take `Text` directly and the not-a-number popup path is unchanged. In the hunting calculation, `tileBonus` is assigned from `(double)(this.TileHuntingBonus / 100)`. The outer cast is applied after the division, so dropping it leaves the assignment converting the same quotient. The division is evaluated exactly as before, whatever type `TileHuntingBonus` has. The `(double)tileBonus` cast in the `foodGained` expression is probably redundant because `tileBonus` is assigned a double. I'll still confirm its declaration before dropping the cast, since it matters if it isn't double. The `roundFood` temporary collapses into `(int)System.Math.Round(foodGained, 0)`, and rounding still goes to even per hour. In `Camp_KeyDown`, the `theKey` local only feeds the switch, so switching on `e.KeyCode` directly is equivalent.

I'm deliberately not restructuring anything else, for example by pulling the repeated `((Character)((PartyOfCharacters)Globals.g_CharacterParty[0]).CharacterParty[i])` chains into a helper. That would be a wider change and harder to check against the game's behavior. The aim here is names and casts only. The renamed locals and the removed temporaries are all local to their methods, so nothing outside these methods needs updating. I'll still search for the old names in case a comment or log string mentions them.

A test should pin down behavior that must not change. With no living watchers the avoidance threshold is 0. Each living watcher raises it by 25. The early return fires when every member is watching or dead. A roll of 70 or less spoils 1..15 rations and a higher roll leads to the ambush branch. On the hunting side, the per-hour total rounds half to even before being added to `p_PartyFood`. In the rest loop, the hour count and the `m_TimeMinutes` advance stay the same for a given party state. Non-numeric input in the hours box still shows the popup and re-enables `buttonQuit`.